The COM interop interfaces carry type-library attributes as bare magic numbers such as 4160, 0x1040, 2 and 64. The doc comments have to decode these by hand, and readers can't see which flags are meant. The flags should be readable at the declaration so the intent is obvious and no translation comments are needed.

IAdDwfViewer is declared with TypeLibTypeAttribute(((System.Int16)(4160))). Its summary explains that 4160 is FDual (64) plus FDispatchable (4096). The same pattern repeats across the ECompositeViewer interop files: 4160 or 0x1040 on the dual interfaces, 2 with ClassInterface 0 on the coclasses, and TypeLibFunc 64 or 0x40 for hidden members. The numbers are correct, but they are opaque, and parts of the comments exist only to decode them. I'll switch to the enum-typed constructor overloads, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. These produce the same flag value, so interop behaviour should not change.

The summary of IAdDwfViewer also needs trimming. The comment about vtable order stays, since that is the real constraint, and only the sentence decoding the number changes. The sibling interfaces and coclasses get the same treatment: TypeLibFuncFlags.FHidden, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. A reflection test could pin this down by checking that each attribute's Value still equals the old numeric flags.